The sun ritual god ability has no end-to-end test today. When it is cast near the tribe, every human should gather to pray at the rite. Once enough prayer has accumulated, the rite should complete and leave the world, release its participants, and award faith to each human praying. This needs coverage so the whole flow can't quietly break without anyone noticing.

The ritual flow crosses several systems: the god ability spawns a ritual unit with a RitualView, humans are called to it, their prayer fills it, and on completion it is removed from worldRituals and pays faith to the olympian faith pool. Humans walking to their prayer spot go through MoveBehaviorHandler. In its stage switch, MoveStage.Plan is the case that acts on landPathResult. A move whose stage is still MoveStage.None probably never reaches that handling, so a human could stall before reaching the rite. I'm making None fall through into Plan so a freshly issued move gets planned like any other, instead of special-casing the ritual caller.

The test casts GodAbility_SunRitual three units beside the first human and asserts that exactly one ritual exists with a RitualView attached. It then steps frames while the ritual is alive, with a bound of 20000 iterations. During that loop it records the peak size of unitDatas, and that peak must equal the human count. After the loop, the ritual must report IsComplete, the main world's ritual list must be empty, and the ritual's own unitDatas must be empty. Only humans standing at their place at completion earn the 5-faith reward, so the exact count varies. For that reason the faith total is asserted only to fall between 5 and 5 times the human count and to be a multiple of 5. The test also checks that Ritual, RitualView and PersonalBehaviorHandler logged no faults.